The import handlers refer to the missing-signal handling modes by names that differ from file to file and do not match one shared set. I want every handler to use the same mode names, so the code builds against one enum and undoing an import restores each signal's Active state the same way everywhere.

In this handler, undoing a property change switches on MissingSignalHandling using KEEP_MISSING_SIGNAL_ALWAYS and KEEP_CHANGEABLE. In the first mode it writes the property's old value back into the signal's Active flag. In the second it writes back the saved OldActiveState. In every other mode it sets Active to the opposite of the stored old value. The other handlers use yet other spellings, such as STRIP_FROM_MEASUREMENT, MARK_IN_MEASUREMENT, ASK_USER, Keep and DeactivateMissingSignals. I am settling on KeepSignals, DisableMissingSignals and RemoveMissingSignals.

The renamed cases have to keep their behaviour. The one that restores the old value becomes KeepSignals. The one that restores OldActiveState becomes DisableMissingSignals, which matches the companion handler, since that handler saves OldActiveState only in the DisableMissingSignals mode. The default branch stays as it is, so RemoveMissingSignals still inverts, as it does there. I still need to check where this handler fills OldActiveState, probably in its own apply step. The remaining handlers need the same renaming. A test should undo a change in each of the three modes and check the resulting Active value.